The routing tests barely test anything. The dashboard test only waits for a page title, then writes the rendered markup to a temp file and makes no assertions. No other page is covered: sign-in, category creation, entry entry, category detail and achievements. I want one test per page that drives it from the root component, the way the app shows it, and checks that the page does its job. This should let regressions in routing or page behaviour be caught.

Submitting a new blank category with no name must show the validation message. It must not fail.

Right now the routes test class has two tests. The not-found test only checks that the heading contains "NotFound_Title". The dashboard test opens "", waits for `.page-title`, and then calls `File.WriteAllText("/tmp/dash.html", app.Markup)`. That is a debugging leftover. It writes to the filesystem, depends on a Unix path, and asserts nothing about the dashboard. I want to remove it and replace it with tests that open each route through `AppHost` and check the page's actual purpose. Those checks should use store state and the current address, not just markup.

Most of these tests need an account with data loaded, so I'll add a small `Seeded` helper. It builds an `AppHost`, loads the store for `host.Accounts.State.Id`, and saves the given categories and entries through `host.Store`. That way the data goes through the same save path the app uses, and I don't have to build fixtures by hand. I'll also add an `Address` helper that reads `NavigationManager.Uri` from the host's services, because several pages should redirect after they act. Dates come from `AppHost.Start` in UTC, so "today" matches whatever clock the host uses. I could set state directly on each page component instead. I'm not doing that because rendering `Routes` or opening an address is exactly what the task asks for.

The tests I'm adding are these:
- Not-found: the page links back to the root with an empty href.
- Signed-out: the welcome screen shows, clicking its primary button loads the store, and the welcome screen goes away.
- Dashboard: the category card names appear in order, and a daily-reminder category shows up as due.
- New category from the first template: the test submits and compares the saved icon, field types, goal target and reminder frequency against `CategoryTemplate.All[0]`. It also checks that the address ends with `category/{id}`.
- Blank category: submitting without a name shows "Validation_required" under `#Name-error` and saves nothing. After the name is filled in, the category saves with the typed field name and `IconCatalog.Default`.
- Entry: the test types "2,5" and expects 2.5m to be stored, which checks comma-decimal input. It then expects the first-entry badge dialog.
- Achievements: a seven-day run of entries should show the seven-day streak badge.

The category detail test is the largest. It seeds 40 daily entries across two fields, switches the chart to the second field, and switches the period tab to week. It indexes tabs by `(int)PeriodUnit.Week`, so it assumes the tabs are in enum order, and I should confirm that. It then clicks the last point of the first series to drill down. It expects a breadcrumb and 30 entry rows, then clicks a day and expects exactly one row. It finishes by archiving the category, deleting it through the confirm dialog, and expecting the address to end with "categories". Because chart clicks and dialogs render asynchronously, the first step after each chart click and after opening the dialog goes inside `WaitForAssertion`.

The blank-name case points to a real fault. `CategoryForm` builds its draft with `model.Name!.Trim()`, so a null name throws. Probably the draft is built on a path that runs before validation rejects the form, so the user gets a failure instead of the validation message. I'll change it to `model.Name?.Trim() ?? string.Empty`, which lets validation report the missing name on its own. The new test pins this down: the message appears and no category is saved.

Some of these tests may uncover other page issues in the files I still need to change. If they do, I'll fix them. I won't loosen the assertions to make them pass.